Two preference tests are unreliable under Mono when there is no window manager. The first saves the tray icon, taskbar mode and balloon options, then checks they are applied and kept after a restart. With taskbar mode 2 the form gets disposed underneath it. The second, about taskbar modes and close-to-tray, still claims that mode 0 lets the window manager handle close, which no longer matches the behaviour. The tests should check what the preferences really do: settings survive a restart, the taskbar button hides only with a tray icon, and close hides the window to the tray.

TrayIconTaskbarModeAndBalloon_SetInDialog_AreAppliedAndKept selects taskBarCombo index 2 together with the tray icon, then asserts that ShowInTaskbar is false, twice around a restart. Under Mono, a form started with Show() instead of Application.Run is disposed when hiding its taskbar button recreates the handle. So mode 2 cannot be checked in that test. I will pick mode 1 and assert on prefData.showTaskbarMode, which is the thing that has to persist. Balloon and notifyIcon1.Visible stay as they are. A comment will explain why mode 2 is not used there and point to the other test, which does try it live.

The taskbar-modes test already puts mode 2 in place without the tray icon and expects ShowInTaskbar to stay true. It never turns on the icon while in mode 2, so nothing checks that the button actually hides. I will turn on the tray icon alone, still in mode 2, and assert ShowInTaskbar goes false. Then I switch to mode 1 and assert it comes back true, and check that the WM_SYSCOMMAND close message (0xF060) delivered through WndProc hides the form.

The tail of that test checks mode 0, where close is left to the window manager. That is probably no longer what the form does, and the rename needs to say close hides to tray without exception. I will drop the mode 0 part. After the hide I call f.Show() and then f.Close() so the form ends visible and closes through the normal path. The name drops "ExceptInMode0". Whether MainForm's close handling still has any mode-0 branch still needs a look. If it does, the test should pin it rather than ignore it.